In the page design view, pressing the left mouse button on an empty area of the diagram does nothing. Users expect it to start a rubber-band selection rectangle. Releasing the mouse after a click that hit nothing should not act on a stale or empty selection. Disposing the view should also cleanly detach it from its diagram.

In the mouse-down handler, when the hit-test reports a node, the node is added to _selNodes and _lastPos is recorded. When the click lands elsewhere in that branch, nothing happens, so no drag rectangle is ever started. I want that fallback to start a rectangle at the click point, and InitRect already takes coordinates and a node, so I pass the root node from _diagram. That seems a better fit than building a separate rubber-band path. In the mouse-up handler, the only early return today is for a non-left button. After a click that selected nothing, _selArg can probably be null, and the rest of the handler would use it. So I also return early when _selArg is null and _blocking is false.

Dispose currently just nulls _diagram, _pageCtrl and _selArg. Any subscriptions made through SetDiagram probably stay live. Calling SetDiagram(null) first should release them, but I still need to check that SetDiagram accepts null. Tests should cover three cases: left mouse-down on empty space starts the rectangle, left mouse-up with no selection returns without errors, and disposal detaches the diagram.